In the label configuration, the selected-attributes parameter's current value and its default share one list object. Editing the selection in place therefore also changes the default, so the original default can no longer be restored or compared against. Value and default should stay independent.

Right now the code builds includeList (adding attributes such as GenelynxName and RT under some condition) and assigns that same instance to both rp.Value and rp.DefaultValue. The existing comment even says it: an in-place change to the value list shows through DefaultValue. So any code that adds to or removes from the Value list also changes the default. A "reset to default" or an "is modified" check then becomes meaningless. Reporting logic such as UpdateReportableFlags probably depends on that comparison too.

The fix is to give DefaultValue its own CoreList<ResultAttribute> and copy each attribute from includeList into it, so both start with the same contents in the same order but are separate objects. I copy element by element instead of relying on a clone method whose depth I'm unsure of. ResultAttribute is an enum-like value, so a shallow copy suffices. I also update the comment. A test should change rp.Value in place and assert that rp.DefaultValue keeps its original contents.